In the steal-card tool, the method that picks a random card from the selected player declares a local variable named `card`. This hides the tool's own `card` field, so readers must track `this.card` against `card`. That invites mistakes in the stolen-card versus played-card logic. The two should be clearly distinguishable, with behaviour unchanged.

Once a player button is chosen, the code picks a random entry from `selectedPlayer.Cards` and stores it in a local called `card`. It then passes both `this.card`, the card being played, and the local `card`, the card being stolen, to `CreateStealCardAction`. For online games it also writes them into the message as "CardId" and "StolenCardId". The two names differ only by the `this.` qualifier. A slip in either place would quietly send or record the wrong card, and the compiler would not catch it.

I'll rename the local to `cardToSteal` and update its two uses: the argument to the action factory and the "StolenCardId" entry. I'll keep the field as `this.card`, because renaming it would touch more of the class and probably other callers. Nothing else changes. The random index range, the argument order and the message keys stay the same. A test should confirm that "StolenCardId" carries the stolen card's id and "CardId" carries the played card's id.